If the food quick-use bar is emptied while the shared cooldown is running and refilled after the cooldown has ended, the refilled buttons can stay greyed, disabled and showing a stale countdown. Buttons should always match the current cooldown when they appear, so food stays usable.

Today _newAction takes a pooled copy and sets only the stack text, _itemSize and _itemName before showing it. The cooldown look (the _cd text, the _food colour and Button.enabled) is left as it was. _resetActions greys every visible button and the one-second coroutine chain counts _currentCD down and re-enables them at zero. That re-enable probably only reaches copies that are still visible. A copy hidden by _clearActions mid-cooldown therefore misses it and comes back greyed when reused. I could make _clearActions reset the look instead, but a bar refilled while the cooldown still runs would then show usable buttons. So _newAction should set all three from _currentCD: the countdown text, grey and disabled while it is above zero, and empty, white and enabled otherwise. That covers both refill cases. The header comment also needs a note that new buttons come up greyed during the cooldown.

The test uses Wild Berries, clears the bar, runs 3.1 seconds and refills through _actionsCheck. It then checks that Herbs is enabled, has empty cooldown text and a white food colour. That pins the stale-state case.